The Select by Location test (J11) does not exercise the case users actually hit. Today it builds its reference layer from the plan's own source geography and selects one unit, T6, so it only proves that a unit selects itself. Real users add a separate shapefile to the map with Add Data and select units against its features. The test should use a shapefile reference layer holding several polygons, each covering different units, and check that every unit under the selected polygons ends up selected and the district statistics add up accordingly.

Right now the test wraps the plan's SourceGeography feature class in a new FeatureLayer called "Reference", adds it to the focus map, and selects the feature with GEOID = 'T6'. It then drives frmSpatQuery through SetApplication and expects exactly {"T6"} selected and "D1=600" in lvAssignmentStat. Since the reference and target are the same feature class, this can pass even if the form only handles a layer that shares a source with the plan. It never checks a foreign data source, a multi-feature selection, or a relation that returns more than the features themselves.

My plan is to write a small shapefile into a fresh temp directory, named with a GUID so parallel runs don't collide, using NetTopologySuite.IO.Esri.Shapefile.WriteAllFeatures. It gets two rectangles: Envelope(0.2, 1.8, 0.2, 1.8), which should cover the centres of T1, T2, T5 and T6, and Envelope(2.2, 3.8, 2.2, 2.8), which should cover the centres of T11 and T12. Each feature gets a NAME attribute, since a shapefile needs at least one field. I'll open it through ShapefileWorkspaceFactory.OpenFromFile and OpenFeatureClass("Reference"), which mirrors how Add Data produces a layer. I'm not reusing another plan layer because the point is a different source.

Because the shapefile has no GEOID, I'll select all its features with an empty QueryFilter, so both boxes are part of the selection. The boxes sit away from unit edges so that a centre-based or intersect-based relation should give the same answer. That assumes the test grid is laid out in unit squares in the order I believe, and I need to check that against the fixture before trusting the numbers. The shapefile's spatial reference is undefined, so I also need to confirm the form's spatial filter accepts it next to the plan layer.

The test should pin the six GEOIDs in order, {"T1","T2","T5","T6","T11","T12"}, and the single statistic "D1=3700". That figure depends on the fixture populations summing to 3700, which I still have to verify. The temp directory is left behind after the run. Cleaning it up would be tidy, but the workspace may still hold the files open.